In the phone numbers dialog, when a user saves with more than one invalid row, the validation errors are not tied to the rows they belong to. All phones share the dialog's single errors store, so an error raised on one row is read back through the shared indexer and can show up on other rows, including valid ones. Each row should show only its own errors, for example too long a number on one row and too long a comment on another, and correct rows should show none. Saving must still be blocked.

Today PhoneAdapter instances are created with the dialog's own _errorsInfo. This happens in ConfigureViewModel for existing phones, for the blank row added to an empty list, and in AddPhoneHandler. The comment there even says a field error set on any phone is read back through this view model's indexer. Since every adapter writes into the same store and errors are keyed by field name, "PhoneNumber" or "Comment" set by one row is what every row's indexer reports. With two wrong rows, one error can also overwrite the other in the shared store. That is the cause.

My fix is to give each adapter its own new ViewModelErrorsInfo at all three creation sites. Then a row's indexer reflects only that row's validation. I leave _errorsInfo passed into ConfigureViewModel in place for the dialog itself. I considered keying errors by row inside the shared store, but that would mean changing how the store and the indexers look things up. Per-row stores fit the existing adapter constructor directly. One thing still needs a look: whether the Save handler decides validity by reading the shared _errorsInfo. If it does, it must now check each row's errors, or saving could go through with bad rows. Any view binding that relied on the dialog-level indexer for row errors should probably be checked too.

The test should build the dialog the way the container would, by reflection on PhoneNumbersViewModel, then call ConfigureViewModel with an empty list so the blank row exists. It adds two more rows through the AddPhone command. It then sets a 31-character number on the first row, a 256-character comment on the second, and valid values on the third. It runs Save and asserts that the save action was not called, that each wrong row reports its own field error, and that the valid row reports no Comment error.